The nested helper class in POAInstructions that handles what happens after an instruction is saved is very hard to read. The class and several of its fields carry opaque hex-like names, so it is unclear which field holds the form's earlier mode and which holds the handler for the result window closing. That makes the save-completion flow, and its choice between edit and add mode, hard to review and risky to touch. I want the class and those two fields to have descriptive names, with behaviour left exactly as it is, and the doc comment updated to match.

The nested sealed class inside POAInstructions bundles the state for the save-completed path. It has a back-reference to the control, a ListContainer, an AsyncCompletedEventArgs, a FormStates value and an EventHandler, and two methods. ShowResultOrRestart either shows oCommonResultWindow as a dialog or sends the toolbar back to edit or add mode. CommonResultWindow_Closed does that same switch after the window closes. Both methods test the FormStates field against UpdatingPrevious and AddingNew and call toolBar.ExecuteEdit or toolBar.ExecuteAdd. The EventHandler field caches the delegate, so each window attaches the same instance before ShowDialog.

The names are unclear, and nothing in them says what the field or class is for. Even the summary comment refers to the FormStates field by its hex name. I will rename the class to SaveCompletedState, the FormStates field to savedFormState and the EventHandler field to resultWindowClosedHandler. Those names describe what the code shows each one holding.

I am keeping the scope small on purpose. The back-reference, the ListContainer and the AsyncCompletedEventArgs fields also have unclear names and probably deserve renaming later. Doing only the fields whose purpose is obvious from these two methods keeps the change easy to verify. I will not touch the lazy `??` caching of the handler either. Replacing it with a fresh delegate per window would change how the same instance is attached and is outside a rename. The if/else-if chains stay as they are, so in CommonResultWindow_Closed any FormStates value other than the two checked still does nothing.

The class is partial, so other parts of it probably exist in other files and must use the new names. The code that creates this class and sets the FormStates field, probably a save-completed callback in POAInstructions, also has to be updated to use SaveCompletedState and savedFormState. I need to search the project for every use of the old identifiers, including any other partial declarations, so nothing is left referring to them. The summary comment on ShowResultOrRestart has to name savedFormState instead of the old identifier.

This is meant to change no behaviour, so a test should pin down the existing outcomes. After a save whose saved state is UpdatingPrevious, and with the result window not shown, the toolbar goes to edit. With AddingNew it goes to add. When the result window is shown, closing it leads to the same edit or add choice. The build succeeding with no remaining references to the old names is the main check.